The protected virtual-axis field for the horizontal direction is spelled "HorizintalAxis" in the joystick control and in the other CnControls classes that declare or use it. Anyone who subclasses these controls, such as a joystick that applies a sensitivity curve, has to type the misspelling, and it looks like a bug. The field should be spelled correctly everywhere, and axis registration and input values must behave exactly as they do now.

In this joystick, the protected field HorizintalAxis sits beside VerticalAxis. OnEnable creates it lazily from HorizontalAxisName and registers it with CnInputManager. OnDisable unregisters it. The drag handler writes vectorToStick.x / MovementRange into it, and OnPointerUp resets it to 0. A sibling control that has only a horizontal axis declares its own HorizintalAxis with the same register/unregister pattern and reads and writes it through a Value property. A subclass overriding OnDrag reads and rewrites HorizintalAxis.Value through a sensitivity curve. The only problem is the misspelled name, which subclasses must also use because the field is protected.

I am renaming the field to HorizontalAxis rather than adding a correctly named property that forwards to the old field. A forwarding property would keep two names for one thing and leave the typo in place. The rename has to happen in the declaring classes and in every subclass access together, or the subclass stops compiling. That includes the curve-based OnDrag override and the other control's Value getter and setter. I will also search the project for any remaining HorizintalAxis references, including user subclasses outside these files.

Behaviour must not change. The ?? reuse in OnEnable still hands the same instance to UnregisterVirtualAxis, and the values written on drag and pointer-up stay the same. Because the field is protected and not serialized, renaming it should not drop any saved data, though that is worth a quick check. A test should confirm that dragging and releasing still produce the same Horizontal axis readings through CnInputManager, and that disabling and re-enabling registers the axis only once.